The tuner row controller doesn't expose the same callback names as the other row controllers. Callers that expect `onTunerChangeCallback` and `onClick` (the row's own click) can't treat it uniformly. It also has a bug: a value set outside the min/max range shows the clamped number on screen, but the value read back is still the out-of-range one. Both gaps need closing so the tuner behaves like its sibling rows.

Today the tuner controller exposes `onValueChangeCallback` and `onClickedCallback`, both backed by its own fields. The switch, shutter, lock, pulse, scenario and seeker rows are all gaining a uniform pair: a type-specific alias over `_onValueChangeCallback`, and `onClick`, which forwards to `_baseItem.onClickedCallback`. I'll add `onTunerChangeCallback` as a plain alias over `_onValueChangeCallback` rather than a second field, so both names always refer to the same delegate. `onClick` deliberately targets the base item's callback, which is distinct from the existing `_onClickedCallback`. I still need to check whether `syvelinIGui3dEveRowTunerProController` should declare these members too. The delegate declarations at the top of this file (`syvelinGui3dEvePlusTunerProEvent`, `syvelinGui3dEveMinusTunerProEvent`, `syvelinGui3dEveRowTunerProEvent`) are going away here, just as the other rows' delegates are. They are probably being declared in one shared place, and I need to confirm each is still declared exactly once so everything compiles.

In the value setter, `_actualValue = getValue(newValue)` is followed by strict `<` and `>` checks against `minValue`/`maxValue`. Those branches rewrite only the displayed text, leaving `_actualValue` out of range. The fix is to assign the bound to `_actualValue` in each branch. A value exactly at a bound is untouched. Tests should cover four things. Setting below min must read back min, and setting above max must read back max. Assigning through `onTunerChangeCallback` must be visible via `onValueChangeCallback`. Setting `onClick` must land on the base item's callback.